When two calls to the same web service action overlap on one page, each registered completion callback runs for whichever call finishes first. Callbacks then receive another request's results, and the processing flag is cleared too early. Each callback should fire only for the result of its own call, so concurrent calls stay independent.

Right now the helper attaches a one-shot handler to the proxy's `action + "Completed"` event and then calls `action + "Async"` via `InvokeMember` with just the caller's parameters. The event is shared, so a second call to the same action adds a second handler to it. When the first result arrives, both handlers run. Both invoke their callbacks with that one result and detach themselves. The second call's real result then arrives with nobody listening. `IsProcessing` is also set to false while a call is still outstanding.

Generated async proxies accept an optional trailing user-state argument and return it as `UserState` on the `AsyncCompletedEventArgs`. I'll create a fresh object per call, add it to the end of the parameters, and have the handler return immediately unless `UserState` is that exact reference. A non-matching event leaves the handler attached. This probably assumes every `Async` method has the user-state overload, which still needs a look. A test should fire two overlapping calls and confirm each callback gets its own result.